The sounds played on the shared UI audio source sometimes come out at the wrong pitch. After a regular button click, the next tutorial tap, purchase, "not enough coins" or soft-click sound keeps whatever random pitch the click left behind. The click's own random variation also leans upward instead of being centred on normal pitch. Separately, fading out a sound that is already fading starts a second fade on top of the first, and the two can fight over the volume. Each UI sound should play at its intended pitch, and a fade-out should never run twice at once.

Right now PlayUIButtonClick sets uiButtonsSource.pitch to 1 plus a random value in the range from minus half of _variations to the full _variations (0.4). That gives a range from 0.8 to 1.4, which is biased high. Because the same uiButtonsSource is reused, PlayTutorialTap, PlayPurchasingCharacter, PlayPurchasingLevel, PlayNotEnoughtCoins and PlayUISoftButtonClick inherit that leftover pitch. They only set the clip and call Play. I want each of these methods to reset pitch to 1 before playing, so it does not depend on what played last. For the click I will make the range symmetric, minus half to plus half of _variations. An alternative is to reset pitch right after the click finishes, but the source is reused immediately, so setting it at each call site is simpler and more robust. Any other method that plays on uiButtonsSource probably needs the same reset, and I need to check the rest of the class for those.

FadeOutSound currently assigns a new coroutine to sound.coroutine and starts it without touching any fade already running. The old coroutine keeps going untracked. Calling StopSoundFading(sound) first should cancel the previous one, assuming it handles a null coroutine. I still need to confirm that it does. A test should check that a soft click after a random-pitch click plays at pitch 1, that click pitch stays within 0.8 to 1.2, and that a double FadeOutSound leaves only one fade running.